This file still refers to the 2D vector and size types through unclear names: the Vxq4 namespace, a dWMx() check, and the static members lWM1 and cxuS.UxuM.gWu3. Other files are moving to the shared Geometry.Vector2D and Quaratia.SizeD types. This file should follow, so the geometry code reads clearly and builds against one set of types, with behaviour unchanged.

Today the repeater placement code does three geometry things under opaque names. It checks a repeater's vxqL location with dWMx() and, if that passes, moves it to bounds.Location. jCUh builds a repeater at vxqL.lWM1 with size cxuS.UxuM.gWu3. FillSampleCells casts to oJ2 and reads Data as BJY. Other files already use HasNaN(), Vector2D.Zero and SizeD.Zero for the same ideas, so this file should match them. I plan to alias vxqL to global::Geometry.Vector2D instead of rewriting every local type name. That keeps the edit small and matches how the other files handle it. I will call HasNaN(), use vxqL.NaN for the unset origin, and write the size as global::Quaratia.SizeD.Zero.

The Data local becomes SearchResultEventArgs. I still need to confirm that oJ2.Data is declared with that type and that it still has lTjr() and dTj8(). Behaviour must stay the same, and two things are worth checking in a test. A repeater from jCUh should have a NaN location, zero size and no binding. The placement path should move a repeater with a NaN location to bounds.Location.